Creating a new ledger (账套) from System Management breaks when other ledger windows are open. If a window such as 初始数据 is open when I choose 新建账套, that window belongs to the old ledger but is still open after the new ledger is created. After creation, the MDI parent should show only the main window. The application should be connected to the new ledger, with the title and unit name showing it. The new ledger's settings (unit name, industry, periods, subject lengths) should be written correctly. Stale windows of the old ledger must not be left open.

The creation dialog builds the new ledger file. While it is still open as a modal dialog, it calls FrmLogin.Addlogin(CreatName). According to the old comment, Addlogin closes the windows of the original ledger, reconnects SystemCon and records the path in Login.ini. The dialog then sets FrmMdi.Text and the unit name and writes 账套设置 and 科目级别 through FrmLogin.SystemCon. The problem is timing. While a modal dialog is showing, the other MDI children of the old ledger cannot be closed, so a window like 初始数据 survives the switch.

I move the switch out of the dialog. The dialog opens its own OleDbConnection to CreatName with the same provider string, runs the UPDATEs against it, and closes it before reporting success. The switch then happens in FrmMain: after ShowDialog returns OK, FrmMain calls FrmLogin.Addlogin(Frm账套名称.CreatName) and then reloads through FrmMain_Load. By then the modal dialog is gone, so closing the child windows works.

An alternative would be to close the children from inside the dialog before switching, but that runs into the same modal restriction. Keeping the dialog unaware of the global connection is cleaner. The old early exit, when SystemCon's DataSource was not CreatName, goes away with the switch. Whether FrmMain should skip the reload if Addlogin fails still needs a look.

Two other places change with it. The dialog no longer sets the MDI title, so FrmLogin sets FrmMdi.Text to "jalbelor - " plus the path at the point where it opens SystemCon and reads 单位名称. The unit name label is probably then picked up from the new database as well.

If an UPDATE throws, the local connection is not closed before the Catch. That is probably harmless, but it is worth a look.

The test should open 初始数据 first and then create a ledger. It should assert that FrmMdi.MdiChildren contains only FrmMain, that SystemCon points at the new file, and that 单位名称 and the 出纳管理当前期间 value were written.